The Steps project does not compile against the shared settings in Common. Code that checks whether a tip setting is "ignore" (barcode tips at channel start, and the tip for starting without MES info) refers to an enum value that does not exist, so the step tool cannot build or run.

In this file, the start-up barcode check and the MES-info check compare a SystemSet.TipType against SystemSet.TipType.ignore. The TipType enum in Common declares Ignore with a capital I, and C# is case-sensitive, so both comparisons fail to compile. The intended behaviour is plain from the comment: with "ignore", channels without a barcode start without any message, and the MES check returns true straight away. The same file also assigns Common.SystemSet.TipType.forbit, which the enum does not yet declare. I am adding forbit, query and the other values the Steps code needs to TipType in Common.

I could instead add a lowercase ignore member to the enum. That would give two distinct values, though, and a setting saved as Ignore would no longer match these checks, so I will use the existing Ignore. Other Steps files probably reference enum members the same way and need a look. A test should check two things. When StartNoMesInfo is Ignore, the MES check returns true. When tipBarcode is Ignore, no error-channel list is built.